The claim status results grid and the manual response path read and write record fields by bare numeric positions such as 25, 20, 30, 2, 40, 43, 65, 67, 11 and 12. Nothing at those call sites says what each number means. That makes the code hard to review and easy to break if the record layout is ever renumbered. The existing HipaaRecordCS field enumeration should be used instead, so every access names the field it means. What the grid shows and what the saved request and response records contain must stay exactly the same.

When a row in the results grid is filled, the code pulls Receiver from value 3 of field 25, Payer from value 2 of field 20, and Provider from value 3 of field 30. TradingPartnerID comes from field 2, ProviderClaimID and TransactionID from field 40, and Insured from field 43. For Amount, it first checks field 65. If that is empty, it sums every value and subvalue of field 67 after an MR2 conversion and skips entries that do not parse as numbers. In the manual response branch, it sets field 11 of the new response to "08", and writes one fresh uppercase GUID into field 12 of both the request item and the response. It then passes field 12 of the request to UpdateResponseInfoInRequest.

None of this is broken as behaviour. The problem is that every position is a magic number. A reader has to know the record layout by heart to tell that 25 is the receiver block or 12 is BHT03. A typo like 62 for 65 would compile and quietly show the wrong data. The project already has a HipaaRecordCS enumeration with names for these positions: ICR_Info, PayerInfo, IPR_Info, HI_ISA06, TraceNumber, SubLastName, ClaimChargeAmount, LineAmountTotal, BHT02 and BHT03. Casting those members to int at each call site makes the meaning visible without touching the Field, Value and Oconv signatures.

I could add overloads of Field and Value that take the enum directly and avoid the casts. But those methods live on the record type elsewhere, and this task is limited to this file, so the explicit (int) cast is the least invasive option. Local constants in this class would just duplicate the enumeration and could drift from it.

The key edge case is that each enum member must really equal the literal it replaces. I need to open HipaaRecordCS and confirm these mappings: ICR_Info is 25, PayerInfo 20, IPR_Info 30, HI_ISA06 2, TraceNumber 40, SubLastName 43, ClaimChargeAmount 65, LineAmountTotal 67, BHT02 11 and BHT03 12. If any differs, the grid would silently show other data, or the GUID would land in the wrong field and the request–response link would break. The MR2 conversion calls take an int array, so in the nested summing loop the enum value goes only in the first slot and the x and y indices stay untouched. The double assignment of the GUID must keep writing the same string to both items, and the later call to UpdateResponseInfoInRequest must read the same field that was just written.

Some things stay as they are. The TransactionID cell still reads the literal 40, which is the same position as TraceNumber, so both cells keep showing the same value. The nearby comments that mention fields 40, 65, 67 and 12 by number still describe the behaviour correctly. The zero-amount formatting note is unaffected. Other files that may use the same magic numbers still need a separate look.

A test should pin the behaviour down before and after. Build a record with known values at each of these positions, populate a grid row, and assert the Receiver, Payer, Provider, TradingPartnerID, ProviderClaimID, Insured, TransactionID and Amount cells. For Amount, cover both cases: field 65 present, and field 65 empty with several values and subvalues in field 67, including one that does not parse as a number. For the manual response, assert that field 11 of the response is "08" and that field 12 holds one identical uppercase GUID on both request and response.